Several identifiers in the Rebecca pages code are misspelled: a public isActived property, a private StartInsallSoftware handler, and the RemoveRPPage field _CreateRecvoeryMediaEvent. The typos make the code harder to read and search. They should be renamed to correct English spellings with no change in behaviour, and every caller and subscriber should be updated to match.

These misspellings are in names only. In this page, isActived is a public property. StartInsallSoftware is a private handler that is wired to each list item's completeAction and also queued through Dispatcher.BeginInvoke with an "Initial" argument. In RemoveRPPage, _CreateRecvoeryMediaEvent is a public field that the main window assigns to ShowUcrdPreWarning and that the button click dispatches. I rename them to isActivated, StartInstallSoftware and _CreateRecoveryMediaEvent. I could keep the old names as aliases, but that would only leave the clutter in place. A plain rename is cleaner, because all users are inside this project.

The risk is any reference to the old names that the compiler won't catch. For the two public names, I need to check for XAML bindings or reflection that use isActived or the field name as a string. The main window's assignment to the field has to change at the same time. StartInsallSoftware is private, so the compiler will flag any reference I miss. No new test is needed. A build, plus a manual run of the install flow and the create-recovery-media button, should show the same behaviour as before.